When saving a product fails, the form behaves as if the save succeeded. The user gets the error message, but the form leaves edit mode and writes the failed result back into the product row. Their input can then be lost or shown as saved. After a failed save, the form should stay in edit mode so the user can fix the input and try again.

The save handler fills productBI from the form controls and calls productBI.Update(). It then writes productBI.PRODUCTID and the category values back into the current productdv row and accepts the changes. Errors from Update are reported only through the FireBusinessError event, which shows a MessageBox and does nothing else. The save path has no way to learn that Update failed, so it carries on with the success steps and leaves edit mode. The writeback probably stores whatever PRODUCTID holds after the failed call.

Update returns nothing I can check here, so I'll add a saveFailed field. The save path resets it just before Update, and the error handler sets it. If it is set after Update returns, I put back the product id from the current row, set isEdit to true, call UpdateButEnabled, set panel1.Enabled to false to match the edit-mode state, and return before any writeback or AcceptChanges. This assumes the event fires synchronously inside Update, which still needs checking. A test should force a business error and confirm that the row's productid is unchanged, the form is still in edit mode, and a later successful save clears the flag.